When the installer is run for all users, the desktop and Start Menu shortcuts still end up only in the installing user's own folders, so other accounts on the machine never see the app. The Start Menu folder and the shortcut files also use the raw app name, while the uninstaller name is sanitised, so an app name with characters that aren't allowed in file names can break shortcut creation. An all-users install should give every user shortcuts, and the uninstaller should find and remove them wherever they were put.

Right now the shortcut step in InstallerViewModel always uses the per-user special folders: DesktopDirectory for the desktop link and Programs for the Start Menu folder. InstallForAllUsers has no effect on where they go. The Start Menu folder is built from _config.AppName as-is, and CreateShortcut names the .lnk the same way, even though ToSafeFileName already exists and is used for the uninstaller name. The existing comment even records that mismatch. So an all-users install leaves shortcuts only for the installing account, and an AppName containing an invalid file-name character gives an invalid path.

I'll pick CommonDesktopDirectory and CommonPrograms when InstallForAllUsers is set, and pass the name through ToSafeFileName for both the Start Menu folder and the .lnk name. Writing the same shortcut into each user profile would be fragile and would miss users created later. The public folders are what Windows provides for this. Writing there probably requires elevation, which an all-users install presumably already has, but that still needs a look.

The uninstaller has to match exactly, or it leaves orphaned shortcuts behind. RemoveShortcuts in InstallerUninstall currently looks only in the per-user folders and uses the raw name. It needs the allUsers flag and the same sanitised name. To share the one sanitising rule rather than duplicate it, ToSafeFileName becomes internal. The uninstaller keeps deleting the Start Menu folder only when it is empty. A test should check that install and uninstall produce the same paths for both install modes, including an app name with an invalid character.